Registering every scene in one central method is becoming unwieldy, because the game now has many groups of scenes: menus, selection, shop, tracks, multiplayer, services and extras. Each group should register its own scenes where it lives. Startup should still register all of them in one call, so adding a group stays simple and conflicts less.

Right now the registration method registers scene 0 as "Persistent" and Singleton.SCENE_MENU as "MainMenu" directly through Engine.RegisterScene. Everything else would have to pile into that same method. I want each group to own its registrations in its own file. Partial methods fit this: I declare static partial hooks for menus, selection, shop, tracks, multiplayer, services and extras, and call them in that order after the two core scenes. If a group's file doesn't implement its hook, the compiler drops the call, so groups can land one at a time. The alternatives are a list of registrar objects or reflection-based discovery, but both add runtime machinery for what is a compile-time split.

This only works if the containing class is declared partial. I still need to check that, and check that the scene ids across the group files don't collide. The startup code already calls Engine.Reset before registering and now also calls PhotonHost.Reset, so a re-run starts clean. A test should call the registration after reset and check two things: that Persistent and MainMenu are still registered under their ids, and that each group's scenes appear.